Battle message calls in the section code pass bare integers such as 72, 285, 356 and 387 as message IDs. A reader cannot tell which text each call shows without opening the message table. The same ID appears in several places, sometimes explained by a Japanese comment and sometimes not, and sometimes cast to ushort. I want every message ID in these call sites to be referred to by a readable name. That makes the code reviewable and keeps the same message consistent everywhere. Which messages appear, and with which arguments, must stay exactly as it is now.

In this part of SectionContainer, every MessageSet call passes its message as a raw number. The heal-block failure uses 285, the substitute rank-effect failure uses 72, the default illusion-break message uses 159, and the sky-drop weight failure uses 387. The protect-style success when the target is carried by sky drop uses 174, and the sky-drop release uses 356. Nothing near these calls says what the numbers mean. Some of the same numbers turn up in other section files: 72 for "no effect" and 356 for the sky-drop end. There they are sometimes commented and sometimes written as (ushort)243, so the meaning is spread around and easy to get wrong.

I'm replacing each literal with a named member of BattleMessageId, such as KaifukuFujiExe, NoEffect, IllusionBreak, FreeFallFail, Mamoru and FreeFallEnd. The same names are used in the sibling files, so the same message reads the same way everywhere. I'm not adding comments next to the numbers, the approach some callers already use, because comments drift and don't help grep or the compiler. Each member's value has to equal the literal it replaces, and that still needs checking against the table. The MessageSet and MessageStd overloads, and the Setup calls used elsewhere, probably need to accept BattleMessageId. If any of them keep ushort parameters, the enum has to convert cleanly, and overload choice must not shift between the (pokeId, target, id) and (pokeId, id, args) forms. The trailing int arguments stay as they are.

Behaviour must not change. A good test records the message commands for a few scenarios: sky drop on a target with weight of 2000 or more, the substitute blocking a rank change, the heal-block failure, and the illusion break with no custom message. It then checks that the emitted IDs and arguments match what the numeric calls produce.